In the free monitor code, the parameter metadata looked up by serial number is held in a variable called just `r`. It appears in two list-building loops and is also the parameter name of `GetShowVal`. Code that reads `r.Name`, `r.Unit` and `r.GetValue(...)` is hard to follow, because nothing says what `r` holds. I want these places to use a descriptive name so the code reads clearly. Nothing about how values are shown may change: the axis label, serial number, name, unit and formatted value must all stay exactly as they are.

Two loops build the display list. One walks `_paraItems` and takes the value under `_locker`. The other walks `_paraVals` and skips entries whose serial number is empty. Both call `InteractiveInterface.GetParamInfo` with the entry's serial number and keep the `ServoDataStructure.RealParaItem` it returns in a local named `r`. They pass it to `GetShowVal` and copy its `Name` and `Unit` into a `FreeMonitorClass`. Inside `GetShowVal`, the same object is also called `r`. It is used only at the end, in `r.GetValue(item.Value)`, and only when the serial number's five-character prefix is not "U0-57" or "U0-94". The problem is readability, not behaviour: a one-letter name says nothing about what the value is.

I'll rename the variable to `paraInfo` in all three places: both loop locals and the `GetShowVal` parameter. The name matches the `GetParamInfo` call that produces the object, so the reader can see where it comes from. I also considered renaming only the parameter, or only the locals, but then the caller and the method would use different names for the same object, which is the inconsistency I want to remove. I also considered a bigger refactor, such as merging the two nearly identical loops into one helper. I'm holding off on that because it would mix a behaviour-neutral rename with structural changes and make review harder.

Each of these names is local to its own method or loop body, so nothing outside them refers to them. In the first loop the local is declared before the `lock` block and used inside that block next to the lambda, so I need to check that `paraInfo` doesn't collide with the `obj` lambda parameter or with any field. It doesn't. I'll rename every use of `r` in these bodies, including `r.Name` and `r.Unit`, so no stale reference is left to break the build. No other file needs to change, since `GetShowVal` is private.

Because the meaning doesn't change, a test only needs to confirm the output is the same. For a given set of `_paraItems` and `_paraVals`, both listing paths should produce the same Axis, SerialNumber, Name, Unit and Val strings as before. That includes a "U0-57" or "U0-94" entry, which should still show the raw number, and an entry with no reading yet in the first path, which should still show an empty value.